The HDMI I2C controller tool can only be started through another program's call, so it cannot run as a standalone executable. It also reports itself as the VG test program and opens its adapter dialog only under a licence feature that does not match its SCDC purpose. It should start directly with the product group (ValiFrameK0 or ValiFrameK1) given on the command line, identify as the I2C controller, and use the SCDC feature.

Today the class has no Main, only Start(productGroup, args) as a way in. It sets the culture, calls AssociateProgramInformation, and runs I2CControllerForm if VFFeatureManager reports VFFeatureE.HdmiI2cController. There is no entry point, so the tool needs a host program. AssociateProgramInformation also sets ProgramType = VgTest, so logs and anything keyed on program type see the wrong tool. I will add a Main marked [STAThread], because WinForms needs a single-threaded apartment. It parses args[0] into ProductGroupE with VFUtilities.ParseEnum and passes the full args on to Start. Other callers of Start probably still exist, so Start stays as the single path. The new form drives the HDMI PHY SCDC system, so the gate should check HdmiPhy_DT_Scdc. ProgramType becomes I2CController, which the enum probably needs to gain.

With no argument, args[0] fails before anything is shown. With an unknown name, ParseEnum probably throws. The product group is also used to build the embedded resource name HdmiPhyI2cController{productGroup}.json, so both K0 and K1 need that resource. Tests should check that each product group loads its configuration and that ProgramInformation.ProgramType reads I2CController. The Remote Instruments Server also has to register the serial-port remote server so that remote connects work.